The local variable names in getSystemInformation are misleading. A variable called strSerial actually holds the HWID from HARDWARE\MODULETYPE. strBackplaneVersion and strCPUBoardVersion hold the HWID and OSForCPU values from the OS registry key. strPacSDKVersion and strStrFileVer are file paths, not versions. strCpdManagerVersion holds the version of autoinit.exe or serial.sys.

This makes the OS/HWID mismatch check and the file-version rows hard to follow and easy to break. Please give these variables names that match what they hold. The window's behaviour and displayed text must stay exactly the same.

getSystemInformation fills in the system information rows. Early on, a switch on OStype sets two file paths: one for pacsdk.dll and one for autoinit.exe. The autoinit path depends on whether the file exists under C:\Windows on WES7. Next the method reads HWID and OSForCPU from SOFTWARE\LANNOTRA\OS. If both HWID and CPU exist under HARDWARE\MODULETYPE, it also reads that key's HWID. That MODULETYPE HWID is what txtPacType shows for the CPU cases E3827, E3845, E3950, i5-8365UE and the XP8X3X case. Later the code builds txtOSVersion as "<OSForCPU> , <version> , <Date>". It marks the text red with " (ERROR)" in two situations. For the listed IoT board names, it checks whether the MODULETYPE HWID contains the name. For any other name, it checks whether the OS HWID differs from the MODULETYPE HWID. Finally, it reads file versions for pacsdk, autoinit.exe and serial.sys.

The trouble is that the names describe something other than what the values are. strSerial is not a serial number. strBackplaneVersion is the OS-key HWID, and strCPUBoardVersion is OSForCPU. strPacSDKVersion is a path passed to FileInfo, and strStrFileVer is the autoinit path. strCpdManagerVersion is a scratch string, reused first for the autoinit version and then for serial.sys. Because of this, the mismatch check reads as "backplane version != serial", which hides that it compares two HWIDs from different registry keys.

I'll rename each variable after what it holds:
- strSerial becomes strHWID.
- strBackplaneVersion becomes strOSHWID.
- strCPUBoardVersion becomes strOSForCPU.
- strPacSDKVersion becomes strPacSDKFile.
- strStrFileVer becomes strAutoinitFile.
- strCpdManagerVersion becomes strFileVersion.

strFileVersion stays a single shared scratch variable for both the autoinit and serial.sys blocks. Splitting it in two would be a behavioural-looking change for no gain, since each block assigns it before use. strOSVersion and the three driver strings already describe their contents, so I leave them alone.

I'm deliberately not restructuring anything. I considered pulling the registry reads into a small struct, or collapsing the five near-identical IoT branches into a loop over names. Both would be a real refactor, with its own risk, in code that runs at form load and whose exceptions propagate out of PAC_Utility_Load. The goal here is readability with zero behavioural change, so the control flow, string literals and comparison operators stay untouched. I'll also update the comment that mentions strSerial being "" when MODULETYPE is missing, so it uses the new name.

The main risk is swapping strHWID and strOSHWID in the fallback comparison, or in the IndexOf checks. After renaming, the IoT branches must still search the MODULETYPE HWID (strHWID). The final else must still compare strOSHWID against strHWID with !=. txtPacType must still get the MODULETYPE value, not the OS one. Because every old name goes away completely, the compiler will flag any use I miss elsewhere in the method. The new names also don't collide with existing locals. I still need to check for a stray field or control named strHWID, since a collision there would not be caught so clearly.

Testing should pin down that nothing observable moves. On a machine with both registry keys, txtPacType should still show the MODULETYPE HWID for the affected CPUs. txtOSVersion should still start with OSForCPU, and it should get " (ERROR)" in red under the same conditions as before: an IoT board name missing from the MODULETYPE HWID, or the two HWIDs differing for other names. When MODULETYPE is absent, the IoT names should always be flagged. The PacSDK, autoinit and serial.sys rows should show the same versions and dates as before, including the WES7 fallback to the pac_utility autoinit path.